The shared enums carry duplicate alias members that share values with the main ones. Examples are ApplicationState.Running/NotRunning/Faulted/Terminating, Architecture.arm64, and PortProtocol.Tcp/Udp/TCPAndUDP. The same happens in TaskState. Code mixes both spellings, which makes it harder to read and to search. Each state should have a single name.

Right now ApplicationState defines Running = Ready, NotRunning = Stopped, Faulted = Failed and Terminating = Stopping. Architecture defines arm64 = aarch64, and PortProtocol has Tcp, Udp and TCPAndUDP as aliases. The aliases are declared after the main names so that ToString prints the main name, and a comment explains that ordering. Callers still use the aliases freely. The Forest module compares State against NotRunning and Terminating, the firewall plugin splits Both into Tcp and Udp, and the CLI checks TCPAndUDP. A reader has to know the two names are equal to follow logic such as the doKill check, which depends on Stopping versus Restarting. I am dropping the aliases and keeping only the main names. Then the comments about declaration order no longer apply.

Every caller has to move to the main name: Stopped, Failed, Stopping, Ready, TCP, UDP, Both and aarch64. TaskState aliases like Error and Completed go the same way in the SteamCMD helper. The numeric values stay the same, so anything stored as numbers should still read correctly. Stored strings that use an alias name probably need checking. The test that checked alias printing goes away. A test should still assert that default(ApplicationState) is Stopped.